In AIheavyTank, the loop counters in the attack routines use a bound named `_keys` that says nothing about what it holds. The bound is simply the number of shooters or launchers. The name should say that plainly so the firing loops read clearly. Behaviour must stay exactly the same.

The shooting coroutine runs five volleys, 0.5 seconds apart. Each volley loops over `shooters` and instantiates `shootAmmo` at each shooter's position and rotation. `Attack2` does the same once over `launchers` with `launchAmmo`. Both loops cache the array length in a second loop variable called `_keys`. The name is unclear: there are no keys or dictionary here, just the length of an array. I'm renaming it to `count` in both loops. I'm keeping the cached-length form instead of inlining `.Length` into the condition, so the edit stays a pure rename.

Nothing else refers to these locals, so no other code needs updating. The iteration bounds are unchanged: they still start at zero and use a strict less-than against the length. An empty array still fires nothing. A test would only need to confirm that one projectile spawns per shooter in each of the five volleys, and one per launcher in `Attack2`, the same as before.